The weapon crate's build table should offer every weapon and armour item as a placeable display piece. That includes items that other mods add alongside ZBraviNia, whether they come from a bundle embedded in the mod's assembly, a bundle file in its plugin folder, a prefab cloned in code, or a bundle that no installed mod ships. Today the shared test world runs ZBraviNia alone, so none of these cases can be checked. The world needs a second mod running beside it, plus ways to build databases with extra items, hold the crate and change the table.

The shared world fixture writes a Polish translation file and loads only ZBraviNia through Chainloader.Load. It then starts the game in English, enters the world and steps one frame. The recipe tests have their own private Database(bool amber, params Recipe[]) helper. It builds an inactive ObjectDB from the game bundle's items, optionally leaves out Amber, and uses only the recipes the caller passes in. That covers recipes, but nothing in the world shows how the crate's table treats items that another mod owns.

To cover that, I load a second plugin, OtherModPlugin, right after ZBraviNia. It gets its own folder under plugins, with a loose bundle file named othermod_loose written next to where its OtherMod.dll would be. In Awake the plugin loads a sword from an embedded resource, a mace from that loose file, and a knife from a bundle that nobody ships. Those are three of the ways a foreign item can arrive. The orphan case is the awkward one: the table must cope with an item whose bundle cannot be traced back to any plugin.

Next I move Database into the fixture so every test can share it. It now takes extra GameObjects to append to the game's items, and it copies the game's recipes rather than taking recipes as arguments. The recipe tests change to call World.Database, and where one needs its own Recipe it adds it to m_recipes. The amber flag stays, because an ObjectDB without Amber is how those tests drop the crate. Copy instantiates a game prefab under an inactive holder and renames it, so a test can mimic a mod that clones an item in code. HoldCrate adds the crate to the local player's inventory and equips it.

The world is shared across the "World" collection, so any test that edits WeaponCrateBuilder.CrateTable could leak its changes into the next test. Restoring snapshots m_pieces, runs the change, and in a finally block restores the list and calls EnterWorld again, so the table is rebuilt even if an assertion fails. The tests should pin down that the repair piece comes first, then weapons, then armour, each in the right category. They should also cover how items from the other mod are treated, and confirm that entering the world twice does not duplicate pieces.